The obstacle test forces a cone to be picked by writing out the loop that zeroes every type's weight except one and then regenerating. The driver's obstacle clearing repeats the same loop for nada. This should be one shared step, so tests that force an obstacle type stay short and consistent.

Right now the test walks every cObstaculo.cTipo from 0 up to nada. It calls CambiarProbabilidad with 1 for cono and 0 for every other type, then calls GenerarNuevoAleatorio(Vector3.Zero) on the obstacle. ClearObstacles in the driver runs the same loop, only with nada as the kept type. I'm moving that sequence into a static helper on the driver that takes the obstacle and the type. ClearObstacles then calls it with nada and the test calls it with cono. I'm making it static because it needs nothing from the driver instance, and the test already reaches Driver's static members the same way it uses Driver.Get. I'm also updating the ClearObstacles summary to match.

The loop bound still depends on nada being the last enum value. That stays as it is.

The behaviour should not change. The assertion that tipo is cono still has to pass. The follow-up lines after it should behave exactly as before: they zero cono's weight and regenerate. Existing tests that rely on ClearObstacles should also keep passing.